The private helper that wires up the list box event handlers in this form has a misspelled name, "conect" instead of "connect". The name shows up in every branch that configures the form by its type (product, department, employee-by-department, client, bank account, credit card and deposit/withdrawal item registration), so the typo spreads through the code and makes it harder to search for and read. The helper should be spelled correctly everywhere it is defined and called, with the form's runtime behaviour left exactly as it is.

Right now a private method, event_conect, attaches handlers to Listbox_office, among them KeyUp to Listbox_office_KeyUp and SelectedValueChanged to Listbox_office_SelectedValueChanged, and maybe more. The setup code picks a branch on the type string ("상품등록", "부서등록", "부서별사원등록", "자사은행계좌등록", "신용카드등록", "입출금항목등록", plus the client branch that sets "거래처명:"), and each branch calls event_conect under the comment "이벤트 연결" before setting the search label and icon, and in most branches formIcon. There is no bug in behaviour. The only issue is the spelling of the name.

I'll rename the method to event_connect and change every call site to match. That is a pure rename, so the handlers get attached in the same order with the same arguments. I'm not going to pull the call out of the branches into one shared place, even though they all repeat it. Some branch of the type check may leave the events unwired on purpose, and a refactor like that doesn't belong in a spelling fix. Because the method is private, nothing outside the class can call it by name. Still, I want to search the whole project for "event_conect" to catch other partial class files, designer code, or reflection-style string references, and fix any I find. The other files being changed probably carry the same or related spelling fixes.

For checking, the build is the main guard, since any call site I miss will fail to compile. A quick manual test is still worth doing. Open the form for a couple of types, such as 상품등록 and 부서등록, and confirm that key-up and selection changes in Listbox_office still fire their handlers. That shows the wiring still happens and isn't done twice.